The slider's source is harder to read than it needs to be. The bindable property declarations spell out the full namespace for the binding mode. The measure override calls its size argument by a one-letter name. The per-orientation size calculation repeats a fully qualified generic collection type four times. This noise hides the actual layout logic, which is what reviewers need to follow. Please tidy this part of the slider so it reads like the rest of the codebase. Measurement results, property defaults and binding modes must not change in any way.

Today `DXSlider` registers `ValueProperty` with a default of 50 and a two-way binding mode, and `ThumbAppearanceProperty` with one-way. Both are written as `Microsoft.Maui.Controls.BindingMode`. `MeasureCore(Size s)` measures the active track, the track, every tickmark and the thumb against `s`. It then builds a size from the largest of several candidates. For horizontal orientation, width is the largest of tickmark width, thumb width and twice `TrackAppearance.CapLength`, and height is the largest of active-track, tickmark and thumb heights. Vertical orientation mirrors this. Each candidate set is a `new System.Collections.Generic.List<double>` followed by `Max()`. None of this is wrong. It is just noisy, and a parameter named `s` says nothing about its role.

My plan is purely cosmetic. I will drop the namespace qualifiers to plain `BindingMode` and `List<double>`, and rename the parameter to `constraint`, which is what the value passed to each `MeasureChild` call is. I considered going further and replacing the list-then-`Max()` pattern with nested `Math.Max` calls or a small helper. That would alter the shape of the code reviewers compare against the vertical branch, and it adds risk with no functional gain. I will keep the structure exactly as it is and change only names and qualification. The thumb is measured through the `thumb` field rather than the `Thumb` property, and I will leave that alone as well.

The one real risk is name resolution. The shortened names only compile if `Microsoft.Maui.Controls` and `System.Collections.Generic` are in scope. That could come from explicit using directives at the top of the file or from project-wide implicit usings. I still need to check which applies, because I don't want to touch any other file. I also need to make sure `BindingMode` and `List` are not ambiguous. A DevExpress namespace imported here could define its own `BindingMode`. If it did, the unqualified name would either fail to compile or, worse, bind to the wrong enum. If I find an ambiguity, I will keep the qualifier for that one name rather than add an alias.

The parameter rename is local to the override. C# callers of an override don't bind to its parameter names unless they use named arguments. A named call such as `MeasureCore(s: ...)` anywhere in the project would break, so a quick search is worthwhile. Every use of `s` inside the method has to become `constraint`, including the loop over `Tickmarks` and the separate measurement of `Tickmarks[0]`.

No new behaviour needs testing. What matters is that existing coverage still holds. The desired size for horizontal and vertical sliders should be unchanged, with and without tickmarks. The value default of 50 should stay two-way bindable, and thumb appearance should stay one-way. If no measurement test exists, a simple one asserting the desired size for a known cap length and thumb size in both orientations would pin this down.